The licence manager form still depends on the old BGS-branded registration utility and the BGS red from the GUI templates, while the rest of the tool is moving to the TELVOTRO name. The form should use the TELVOTRO registration utility for its user folder, e-mail validation, stored column layout and activation/end-date parsing, and the TELVOTRO red for the invalid-e-mail overlay. Behaviour should stay as users know it: keys are added, USB licences are written, failed-send reports are saved and column choices are remembered. It matters because the form must build and brand consistently with the renamed libraries.

Today the form imports BGSRegistrationUtil and calls its Util in many places. It uses parseActivationDateString and parseLicenseEndDateFromKey when linking an activated licence with ZOHO, and getCustomUserColumnSelection and setCustomUserColumnSelection to restore and save which grid columns are visible. It uses IsValidEmail before adding an address and getRegUserPath for the tmp folder used by the USB installer copy and for the "_failed.txt" report after a mail run. The invalid-e-mail overlay label is coloured with GuiTemplates.TemplateColors.BGS_RED. Several places also refer to the licence type by the bare name License: its SEED1/SEED2 go into the CryptoReader keys, and License is constructed when writing USB licences and in createLicenseFile.

The registration utility now lives under the TELVOTRORegistrationUtil namespace, and the data layer already imports it from there. So the form has to follow. I switch the using directive and every explicitly qualified BGSRegistrationUtil.Util call to TELVOTRORegistrationUtil.Util. I keep the explicit qualification, not bare Util, because the file also calls EnvironmentVariables.Util.getTimeStampString, and bare Util would be ambiguous.

The bare License references need the same care. I can't be sure that, after the import changes, the bare name still resolves to the licence class the form means. It may clash with another License type somewhere in the imported namespaces. So I write LicenseNS.License at each use: the two CryptoReader constructions, the USB loop and createLicenseFile. A using alias at the top would also work, but spelling the namespace at the few sites keeps each line unambiguous on its own. That class's constructor and registerFromLicenseManager are used exactly as before.

Some behaviour comes from the new utility, so I read the call sites against it. getRegUserPath now returns a folder under application data and creates it. The tmp subfolder check in copyLatestInstallerToUSB still creates "/tmp" when it is missing, so nothing changes there. The failed-send report file is written straight into that folder, which now exists. parseActivationDateString falls back to the current time for empty or unparsable text. parseLicenseEndDateFromKey returns null when nothing applies. The existing end.HasValue guard already covers that, so SetActivationDate is skipped. IsValidEmail rejects null and anything that is not one '@' with a dotted domain and no blanks. Whether that matches what the old helper accepted still needs a look. For getCustomUserColumnSelection, the null check and the Count > 2 condition stay as they are.

Outside this file, GuiTemplates.TemplateColors must offer TELVOTRO_RED. I need to check that it exists and is the same red the overlay showed before. Other forms and projects that still import BGSRegistrationUtil, or use the bare License name, need the same sweep, or the solution won't build. The project references must point at the assembly that now holds the TELVOTRO utility.

For tests, I want the form project to compile with no reference to the old namespace left. IsValidEmail should be checked on typical good and bad addresses, including one with a space and one without a dot in the domain, so the add-email path and performLicenseKeyGenerationChecks behave as expected. A column-selection round trip through set and get should give back the same names. getRegUserPath should end in TELVOTRO/LicenseManager and exist after the call. A ZOHO link for an activated key with no end-date suffix should skip the activation-date update instead of throwing.